Two spots that build lens text-box names from dictionary keys call ToString() on values that are already strings. It adds noise and makes readers wonder whether the key type differs. Remove these redundant conversions while keeping the control lookup exactly the same.

In the first loop, `kvp.Key.ToString().Trim()` is passed to `CutstringEnd`. In the second, `index.ToString()` is appended after `"txt_Lens"`. In both places the value is already a string. `index` is declared as `string` from `CutstringEnd(kvp.Key)`. The second loop passes `kvp.Key` straight into `CutstringEnd`, so the key is probably a string in the first loop as well. That is worth confirming against the dictionary's declared type. On a string, `ToString()` returns the same instance, so dropping it changes nothing about the resulting `txt_id`.

I'm keeping `Trim()` in the first loop, since it does real work. One edge case is a null key or index. Calling `ToString()` on null throws, and calling `Trim()` on null throws too. Concatenating a null `index` gives just `"txt_Lens"` instead of throwing. Dictionary keys can't be null, though, and `index` is probably never null. A test should check that the same keys still resolve to the same `txt_Lens` controls.